The WeChat callback handlers in the wxapi activities name their parameters p0 and arg0. These names say nothing about what the values are, so the pay result handler is hard to read and review. The parameters should carry meaningful names, req and resp, the same way across the WeChat handlers. Behaviour must stay exactly the same.

In the pay result activity, OnReq(BaseReq p0) does nothing. OnResp(BaseResp p0) switches on p0.errCode, where the comment says 0 is success, -1 an error and -2 a user cancel. It then shows a toast of p0.ErrStr plus p0.errCode and logs the callback name together with errCode and ErrStr. Finally it passes errCode and ErrStr, joined with no separator, to JSIBaseClass.InvokeJsCallback using TorvevanPayWXPay.CallBack. The entry activity already names its OnResp parameter resp, but its OnReq still uses arg0. I am renaming these parameters to req and resp so both files read the same.

This is a pure rename. The interface methods match by signature, not by parameter name, so dispatch does not change. The toast, the log text and the string sent to the script must stay identical, including the concatenation order and the missing separator, because the script may parse that value. I need to change every use inside each method, including the null check on arg0 in the entry activity's OnReq. A test only needs to confirm that the build still compiles and that a cancelled payment still delivers "-2" followed by the message to the callback.